Objects that cross the edge of the toroidal playfield end up one pixel off. The field wraps with a width of 1024 and a height of 768 (y runs from 128 to 895). Crossing toward the high side subtracts the full span, but crossing toward the low side adds one less than the span. Each lap therefore drifts by a pixel, and predicted positions come out wrong. Wrapping should be exact in both directions, so a full lap returns an object to where it started.

The position prediction routines here share one pattern. They take the difference between two sightings and, if it exceeds 500 in magnitude, shift it by the field span. They then add it to a base position and fold the result back into x 0..1023 and y 128..895. The positive case subtracts 1024 or 768. The negative case adds 1023 or 767. A delta of -1020 becomes 3 instead of 4, and an x of -1 becomes 1022 instead of 1023. That asymmetry is the drift: every wrap toward the low side loses a pixel. The German comment about preventing deviation on a round trip in the sibling code names exactly the failure this causes.

I am making the negative branches add the same span the positive branches subtract, 1024 for x and 768 for y. I am not switching to a modulo, because the existing conditions and thresholds of 500 and the 128 y-offset should stay untouched. The same off-by-one appears in several other classes with identical logic, so all of them get the same fix. A test that currently expects 120 + 767 for a y below 128 has to expect 120 + 768. Tests should also pin down a round trip: wrapping left then right, or down then up, returns the original coordinate.